When the shake runs, the camera is snapped to world x = 0 and to yaw 0, and the wobble is applied around that point. A camera placed anywhere else jumps out of its framing as soon as it shakes. The shake should wobble the camera around wherever it was placed, and leave its height, depth and other angles as they were.

Right now the update code writes the camera's x as camWave * m_translateScale and its yaw as camWave * m_rotateScale. Both are absolute values, so the base position and base yaw are thrown away. y, z, pitch and roll are copied from the current transform, so only x and yaw are wrong. I could add the wave onto the current x and yaw each frame, but then the offsets add up over frames and the camera drifts. Instead I capture the rest x and rest yaw once, in the same method that allocates m_kicks, and apply the wave around those stored values. The cost is that if something else moves the camera at runtime, the shake still pulls it back to the spot captured at startup. I'll accept that for now.

Yaw comes from eulerAngles.y, so it is in 0–360 and may wrap. A test should place the camera at x = 5 with yaw 30. With no kick, it should stay exactly there. After a shake, x should move off 5 but stay within a narrow band around it, and yaw should stay near 30.